Two things break around the end of a level. Stopping the win sequence after Escape has sped it up should return the game to normal speed. Setting the level timer to a given minutes and seconds should count on from that value. Today it starts from zero, so the wrong time is shown.

On the timer side, SetTimer ignores its arguments and calls clock.Set(0, 0) before StartTimer, so any preset time is lost. Start also unconditionally replaces clock with a new Clock. That means a clock set up by StartTimer or SetTimer before Start runs would be thrown away too. I'll pass minutes and seconds through to clock.Set, and have Start create a clock only when there is none yet. Reordering calls in the callers would not fix this, because Start's timing is the engine's. In the win tests I'll call SetTimer(1, 15), run 1.5 s and expect "01:16" from getTimeFormated. That checks the preset is kept and that a partial second does not round up.

For the win sequence, pressing Escape while it plays sets Time.timeScale to 4. I need to make sure StopPlaying puts timeScale back to 1 and fixedDeltaTime back to 0.02. Exactly where the level end code changes those values still needs a look. The test starts playing, presses Escape, confirms the scale is 4, stops, steps once, and then asserts both values.